The UserProvider constructor stores the current user in a local variable misspelled "principial". It is a small thing, but the typo makes the code look careless and is harder to search for. Please fix the spelling without changing any behaviour.

In the UserProvider constructor, the ClaimsPrincipal from httpContextAccessor.HttpContext?.User goes into a local called "principial". That local is then used twice: once to take the first "sub" claim as UserId, and once to gather every "role" claim value into the Role list. The name is simply a misspelling of "principal". Because it is a local variable, renaming it touches only this constructor. No public member, caller or resource string changes, so nothing else in the project needs updating.

I will rename it everywhere it appears and leave the null-conditional chains, the FirstOrDefault and Where/Select logic, the comments and the IsNullOrWhiteSpace check exactly as they are. A missing HttpContext still leaves UserId null, so the constructor still throws UserProviderException. No new test is needed. The existing tests for a missing, empty or whitespace sub and for role collection should pass unchanged, which shows the rename is purely cosmetic.